In the General settings, the "show next time" delay and the flash duration are never loaded from the INI file, and they are never written back to it. As a result, these fields don't reflect what is stored, and any edits to them are lost. Both should load on refresh and persist on save, through both the form-wide save and the General group's own Save and Refresh. Saving the flash seconds must keep the stored flash speed unchanged.

Right now the refresh and save routines in frmGeneral cover Pm, Time-Format, Time-Separator and Show-Default-Message. They skip nudGENNextTimeDelay and nudGENFlashTime, so those two controls never touch the INI. I'm adding them next to the time-separator entries in both places. Show-Next-Time is simple: read it with Val and write the control's Value. Flash is harder because it is stored as "seconds,speed". Val already returns the seconds before the comma, so reading is easy. Writing the whole value would lose the speed, though. So I read the current string and keep everything from the first comma onward, using Mid with InStr on sTemp & ",". That way a value without a comma gives an empty tail, and the result is just the seconds.

The same two reads and writes are needed in the other frmGeneral save and refresh code paths. A test should pin down several things: the initial values loaded from the fixture, saving 7 and 45 producing "7" and "45,500", the group's Refresh restoring 45 after a local edit, and the group's Save writing "20,500" with the speed preserved.